The right-aligned field captions ("Amount", "Date") on this finance dialog are only 13 pixels tall. Depending on font and DPI they can get their descenders clipped or sit off-center next to their inputs. They should be tall enough to show the text fully, stay vertically centered on their rows, and look the same as the other dialogs.

Today label2 and label3 are each 72 pixels wide and 13 tall, at y=51 and y=83. They use ContentAlignment.MiddleRight, so the text is centered inside a box that is barely taller than the text itself. With larger fonts or scaling, that box is probably what clips the glyphs or shifts them against the textBox1 and date rows.

I'll make both labels 16 tall and move each up by 2 pixels, to y=49 and y=81. The center then moves by only half a pixel, so the captions still line up with their controls. A plain height increase would push the text down; AutoSize is the other option, but it would change the fixed 72-pixel width that right alignment depends on. The goal dialog's labels get the same height and offset so every form matches. label1 already has a height of 16, so it stays as is. To check the result, I'll open the dialog at normal and high DPI and confirm that each caption is complete and lines up with its field.